The map tool code no longer compiles cleanly: wherever it refers to the measure-length element by its short name `MeasureLength`, the reference is now ambiguous or resolves to the wrong type. It should refer unambiguously to the element type in `TALDANEX.Map.Elements`, so that adding, saving and removing measured lengths keeps working. Separately, getting the target graph layer crashes when the current selection is not inside a graph layer. It should fall back to a usable layer instead, because measurement and drawing must not fail just because of what happens to be selected.

The add-element and remove-element handlers test `Element is MeasureLength`, cast to it, and pass it to `m_LocalDataSerialize.Append`, all by short name. Since this code sits inside `TALDANEX.Map.MapTool`, a type of the same name reachable from that namespace probably wins name lookup over the one from `TALDANEX.Map.Elements`. That turns the `is` checks into the wrong test or breaks the build. I'll write `TALDANEX.Map.Elements.MeasureLength` out in full at each type test, cast and local declaration. A using-alias would also work, but full qualification keeps every site explicit and leaves the file's other imports alone. I still need to look at the rest of the project for other bare `MeasureLength` references that have the same problem.

In `GetGraphLayer`, when the first selected object's `Parent` is null or not a `GraphLayer`, the else branch casts `_selection[0]` itself to `GraphLayer`. For an ordinary geometry element that cast throws. I'll return `VisitAllMap()` there instead, so the caller always gets a layer from the map. Another tool makes the same kind of fix by taking the first drawing layer. I should confirm that `VisitAllMap` never returns null, because the caller calls `Append` on the result straight away. I also need to check whether a selected object can itself be a `GraphLayer`: in that case the old cast was correct, and the fallback would pick a different layer.

A test should add a measure-length element while a selection with no graph-layer parent exists. It should check that nothing throws, that the element lands in a layer, and that it is serialized when `IsSave` is set. It should also remove the element again and check that the removal path recognizes the type.